When a scale fails to return a weight, the weight query reports success with a zero quantity. Callers then cannot tell a broken or timed-out reading from an empty scale. A failed reading should make the query fail, with the reading's error passed back.

In GetWeightQueryHandler, an unknown scale already fails with "Весы не найдены". But inside the _deviceHost.Execute callback, when x.GetWeight(WeightTimeout, ct) returns a failure, the code logs a warning and returns Quantity.Zero. That turns an error into a plausible reading of an empty scale. The fix is to return weightResult itself in the failure branch. Execute is typed over Quantity and the success path already returns weightResult, so the failed Result with its error should flow out the same way. I keep the LogWarning call so the failure is still visible in logs. The comments need updating to say a failed reading now fails the query.

Both branches then return weightResult, so the if only exists for logging. That is acceptable and clearer than merging them. Callers that relied on getting zero on failure probably need a look, since they now receive a failure. A test should fake an IWeightScale whose GetWeight fails and assert the query result is a failure carrying that error. A successful zero reading should still come back as success with zero.